The code that converts a V1 import setup into the current InterfaceParametrage, and the services that read segments and columns from it, no longer build. The names InterfaceParametrage, Segment, Colonne, ColonneFin, SeparateurLigne and IgnorerLigneSelonRadical appear to resolve to more than one type. The conversion also tests content-level flags by list-style names that NiveauContenuInterfaceParametrage does not declare. The project must compile again. Converting a V1 setup, checking mandatory columns and filling an interface dossier from its setup must behave exactly as before: same values copied, same lists filled, same flag rules.

The converter builds the base Collaboratif object from InterfaceParametrageV1 first. It copies every scalar setting, and copies the comment only when the Commentaire flag is requested. It then fills the lists, and each list is guarded by a HasFlag check on NiveauContenuInterfaceParametrage plus a non-empty V1 source. Segments are converted with their ListeColonneFin sorted ascending, keeping duplicates. Columns are converted one by one, and NbDecimale is narrowed with an unchecked cast. None of that logic is wrong. The trouble is purely in how names resolve.

Two things break the build. First, the bare names InterfaceParametrage, Segment, Colonne, ColonneFin, SeparateurLigne and IgnorerLigneSelonRadical probably now match types in more than one namespace imported by these files, so the compiler cannot choose. I still need to confirm which namespace brings the clashing names in. Second, the conversion asks for flags such as ListeSegment, ListeCorrespondanceActivite and ListeRadicalAIgnorer. The enum, defined in the External namespace, names its members without the Liste prefix and stops at SeparateurLigne = 1024.

For the ambiguity, I could add a using alias at the top of each file, or drop the conflicting using directive. Dropping the directive is likely to break other references in the same files. An alias per file hides which model is meant and has to be repeated everywhere. Writing Collaboratif.X at each use is more verbose, but it is explicit and local, so I qualify the return types, parameters, object creations and local declarations with Collaboratif.

For the missing flags, I could rewrite the converter to use the existing member names. The converter's names mirror the V1 list property names, though, so I keep them and instead give the enum alias members: ListeSegment equals Segment, ListeColonneFin equals ColonneFin, and so on through ListeRadicalAIgnorer equals IgnorerLigneSelonRadical. Because each alias reuses an existing value, no new bit is taken. The note that SeparateurLigne is the highest bit at 1024, and that the next level must take 2048, stays true. HasFlag on an alias is identical to HasFlag on its original. One edge case: on a flags enum, ToString for a shared value may print either name, so anything that logs or serialises these flags by name deserves a look.

The same qualification has to go wherever these models are used by bare name. That includes the mandatory-column check in VerifierColonnesObligatoires and its helpers. It includes AlimenterCaracteristiqueInterfaceDepuisParametrage, EstInterfaceDossierSelectionnable, ConvertirListeColonneEnListeInterfaceDossierColonne and AlimenterEtTransformerListesCorrespondanceDepuisParametrage. It also includes the import code that walks ListeSegment and reads ColAssociee. Other files probably need the same treatment, and the compiler will point them out.

Tests should pin down that behaviour is unchanged. Each alias should have the same numeric value as its original. A V1 conversion with all flags should fill every list, and with no flags should leave the constructor defaults and the default comment. An empty or null V1 list should leave its output list untouched even when its flag is set. ListeColonneFin given [12, 4, 12] should come out as 4, 12, 12. The correspondence lists should be replaced, not appended to.